When a cinematic moment (ultimate, big hurt or death) starts, nothing records the host's frame it starts on. That makes moments hard to trace against the rest of the match. The host should log the frame number each moment begins at, without changing how moments play on clients.

Today the moment's start method clamps the strength into Duration, sets playing, and queues a ResetMomentState task. After that it queues the kind-specific camera tasks, which tick one per simulation step. Nothing in that sequence notes when the moment began. I want a task queued right after the reset that writes the current frame to the log. A task suits this better than logging straight from the start method, because the write then runs in order with the other camera tasks. I gate the enqueue on MomentDriver.HudController() being present, which probably means only the host has one. That way clients, with no frame count to report, get no extra task and no null access.

The class summary also needs updating so it describes the new first steps. The test should start a moment, read MomentDriver.HudController().FrameCount() as a string, and check that the world's logs contain it once the moment completes. It should also check that no errors were raised.